Several collection base classes in WorkManagement, including the group-project tool cost collection, list an interface in their base list that apparently has no declaration, so the project probably does not build. Callers need a way to refer to these collections by interface. While here, drop imports the files no longer use.

GroupProjectToolCostCollectionBase derives from ComponentCollection and also claims IGroupProjectToolCostCollectionBase, but that interface probably has no declaration anywhere, so the compiler cannot resolve it. I could remove the interface from the base list. That would break any caller that already types against it, and it would not match the pattern in the sibling collections, which all get the same fix. So I will declare the interface next to the class. For now it has no members and extends Welririx.Core.Business.IComponentCollection. I use the fully qualified name so the declaration does not depend on this file's using directives. I still need to confirm that ComponentCollection really implements IComponentCollection, because otherwise the class will not satisfy its own interface.

I am also removing using System.ComponentModel. Before I do, I need to check that nothing in the file uses attributes or types from that namespace. A build is the real test: it should compile cleanly. A small test could also check that an instance can be assigned to both the new interface and IComponentCollection.